The skill detail popup of the skill screen is typed as a plain SkillDetailInfo component. That does not fit the panel naming the other UI scripts are being moved to. The skill screen should take its detail popup through the renamed panel component so the prefab binding stays consistent and the screen still opens.

Panel_SkillOP keeps a field mDetailInfo of type SkillDetailInfo. In its setup it finds the child "SkillDetailInfo" under mTrans and fetches that component with GetComponent<SkillDetailInfo>(). The detail component is being renamed to Panel_SkillDetailInfo to follow the Panel_/ListItem_/Widget_ naming used across the UI scripts. Once that happens, the old type no longer exists, and both the field declaration and the GetComponent call stop compiling. The fix here is to change only the type in those two spots.

The child's transform name "SkillDetailInfo" stays as it is, so no hierarchy change is needed. The prefab's attached script still needs a look, to make sure it points at the renamed class; otherwise GetComponent returns null. Callers such as UpdateDetailInfo, which ListItem_SkillInventoryItem uses on press, go through mDetailInfo, so the members they use on it probably need to keep their names. A test should open Panel_SkillOP, press a skill icon, and check that the detail popup shows up without a null reference.